The UI tests need a way to trigger a tool by its key the way a user would: through the visible menu, toolbar or context-menu item. A disabled or hidden item should then do nothing, just as it does for a user. Without this, tests cannot drive jobs such as creating a new library, so the tool wiring goes untested.

The test module gives tests access to Main and a temp-folder helper, but nothing to fire a tool. I want a ClickTool(key) helper that finds the ToolStripItem named key and calls PerformClick on it. I use PerformClick rather than invoking the handler directly because it respects Enabled and Available. A disabled or hidden item then does nothing, which matches what a user sees. Items can be nested in dropdowns, so I flatten each strip recursively through ToolStripDropDownItem.DropDownItems. The strips are the ToolStrips sitting directly on Main plus the context menus of Library_tree and Layers_Tree. ToolStrips nested inside panels would be missed; I probably need to check that the menus really sit directly on Main.

If no item matches, I throw ArgumentException naming the key, so a mistyped key fails loudly instead of passing silently. If either tree lacks a context menu, the Concat yields a Nothing strip and reading its Items would fail, so that needs a look. The first test clicks MnuFXGNewLibrary. It then checks that the ROOT node reads "Unnamed Library", that the EFFECTS and PATTERNS nodes exist, and that the save-library and new-effect tools become enabled.